A HEX file that contains a blank or whitespace-only line is read only up to that line: everything after it is silently dropped and the read still reports success. Blank lines should be skipped so the rest of the file is parsed, while genuinely malformed records are still reported.

Right now the loop calls analyzeRecord and breaks on any non-Ok result, but it never stores that result in results. The loop ends at the first line that analyzeRecord rejects, and results still holds Ok. A blank line therefore truncates the data without any error. Probably a bad record is also reported as Ok, although whatever runs after the loop still needs a look. The comment even describes this early-stop-with-Ok behaviour for blank lines. I want to keep the record result in results. When it fails and the line is empty after Trim, I reset results to Ok and continue. Any other failure breaks out with the real error.

I check for blankness only after analyzeRecord fails, so the record parser stays the single authority on what counts as valid. I avoid filtering the lines array up front because lineCount would then drift from the physical line numbers. lineCount still increments for skipped lines, so a later error points at the right line. The comment has to be updated to match. Tests should cover a blank line between records with the records after it still present in AnalyzeData, a whitespace-only trailing line, and a malformed non-blank line that yields a non-Ok result with lineCount on that line.